The pet career form is cluttered with casts that do nothing, such as byte casts on small message-code literals and ushort casts on arguments that already fit. Remove this noise so the calls are easier to read, matching the same cleanup in other forms, without changing behaviour.

The two send helpers in CUI_PetCareerForm call SedMessage with (byte)23 and (byte)123, and the NPC setup calls BeforeStartSet with (ushort)0 and (UInt16)wNpcID. C# already converts in-range integer constants to byte or ushort implicitly, so the literal casts add nothing. The same wNpcID is passed to UpdateFNPCInfo on the next line without a cast, so it is probably already a ushort and that cast is also redundant. I still need to confirm its declared type, because dropping the cast would fail to compile if it were an int.

The main risk is overload resolution. If SedMessage or BeforeStartSet has an overload that takes int, a bare literal could bind to it and quietly change what gets sent, so I need to check the overload sets before I rely on the implicit conversion. The piano form and Cplayer get the same treatment. A test should confirm that the pet career calls still send message 23/123 with parameter bytes 1 and 2, and that the NPC action still gets the same ID.